Skill-effect conditions can't yet be judged by what surrounds the caster. Some effects should fire only depending on how many allies, enemies or characters of either side stand within a given range shape, on whether the caster lies within range of the target, on how many affected targets stand between the caster and the target, or on whether a lord has a certain skill in its skill slots. These conditions need to be checked reliably. Dead or removed characters must never count, and the range must follow the same tile shapes the game already uses for targeting.

The condition check in GameRule ends by returning true, so any effect type without its own case fires unconditionally. The new condition kinds need a few shared queries about the board, and the case code that uses them is probably written against helpers that don't exist yet. Without those helpers, each case would repeat the tile walk.

The core query takes a centre character, a RangeType and a range. It returns the living characters on those tiles. I could loop over every character and compare distances, but that would ignore the range shape. Instead I'll ask AIManager.instance.GetTypeTiles for the tiles, starting from the centre's tile index and using findTileOptions.OnlyEnableTileRange. That way the shape matches what targeting already uses. Each point then indexes GameStage.currentMap as [Y, Z, X]. I skip tiles that are null or lack HasCharacterIgnoreItem, the centre itself, and characters that are DropOut, Destroyed or dead by IsDeadCharacter. I also skip a character already collected, because a character spread over several tiles probably shows up more than once. If the centre has no tile, or no tiles come back, the result is an empty list, not an error. The ally/enemy count splits this list by whether the camp matches the caster's. The either-side count is just its size. The check for "caster near target" builds the list around the target and looks for the caster. It works from the target's side because range shapes need not be symmetric.

"Between" needs a definition that doesn't depend on line-of-sight code. I'll count an affected target as inner when its distance to the caster plus its distance to the target equals the caster–target distance by GetDistance. In other words, it sits on some shortest route. The caster and the cast target never count, nor do characters without a tile, and a null list gives zero. For the lord check, the data is cast to LordPlayerDataContainer and skillId is scanned over five slots. Non-lords return false.

Tests should pin these down. Dead, dropped-out and destroyed characters are excluded. A multi-tile character is counted once. Camp splitting gives the right counts. A character without a tile yields empty results or zero. A target off the shortest route is not counted as inner. A lord holding the skill in its last slot is found. The calling cases also still need a look, to confirm they pass the range type and range the effect table intends.